The contact list tests have three gaps. The status-message history test never checks what happens when a note already in the history is entered again. It should move to the top without being duplicated, and the list should stay capped. The online-balloon test leaves one of its client connections open. The Help > Exit test leaves the application's quit request pending, which stops dialogs in later tests from running. I want all three fixed so the suite is complete and its tests stay independent.

In the status-message test, eleven notes go in through Enter, and the test checks that the combo keeps 10 items with "note 11" first. It then picks index 4 (which is "note 7") and commits it. Re-entering an existing note is not exercised. I'll enter "note 5" again and assert that the first three items are "note 5", "note 11" and "note 10", and that the count is still 10. That pins down move-to-front, no duplicates, and the cap. After the reorder "note 7" sits at index 5, so the selection moves from 4 to 5 and the existing check for Me().StatusMessage == "note 7" still holds.

The balloon test only disconnects `again`. The `me` connection opened earlier in that test stays alive and can leak presence into later tests, so it gets disconnected as well. In the Exit test, clicking Exit probably posts a quit message that stays on the thread's queue. A later modal dialog would pick it up and close at once. Pumping once with Application.DoEvents right after the click clears that message while this test still owns it. The form-disposed and friend-sees-offline assertions stay as they are. I'll leave a short comment there, because the call looks pointless without one.